The ranking page code is hard to read because of unclear names. The sort comparator calls the entries being compared `student1` and `student2`, and the position passed to each ranking row is an opaque `S`. I want descriptive names so future edits to leaderboard display are less error-prone, with behaviour unchanged.

The ranking list is sorted in place with a lambda whose parameters are named `student1` and `student2`. That name carries no meaning here, since these are `GameData.Rankings` entries. The comparator returns 1 when the first score is less than or equal to the second and -1 otherwise, which gives descending order by score. After that, the list is trimmed to ten entries when it holds more than ten. `CreateRankingItem` takes an int named `S` and passes it through to `RankingItem.Show`, which writes it into the `Ranking` text. So `S` is really the displayed rank. I'll rename the lambda parameters to `first` and `second`, and `S` to `rank`. The comparator logic, including its odd handling of equal scores, stays exactly as it is, so ordering doesn't shift.

Since `Show` in `RankingItem` uses the same `S` parameter name, I'll rename it there too so the two sides read consistently. These are positional parameters, so callers don't break. It's still worth a quick search for any named-argument calls using `S:`. No new test is needed beyond confirming the leaderboard still shows the same order and the same numbers.